The bookshelf window needs to tell the user, in Japanese, about several situations: a book file already on the shelf, a book file that has moved or been deleted, no viewer available to open a book, confirming a removal, and failures to create, read, write or delete shelf data. It also needs its shelf, search, sort and page-turn artwork. None of these messages or images can be reached through the project's typed resources today, so the shelf cannot show them. They should be available in the same way as the existing resource strings, so that the wording and artwork live in one place.

The typed resource class already exposes strings such as UnKnownAuthor. Each one is a static property that calls ResourceManager.GetString with the shared resourceCulture. The bookshelf code that is coming needs a set of user-facing messages and a group of bitmaps, and none of them has an accessor yet. Any code that refers to them will not compile until they do.

I'm adding the accessors in the same shape the class already uses. The strings are ExistFileText, NoFile, NoApplications, DeleteText, DeleteTitle, NotCreateDataFile, NotReadData, NotWriteData and NotDelete, and each goes through GetString. The images are img_lib_shlf, img_search, btn_auth, btn_auth_h, btn_title, btn_title_h, btn_lib_r, btn_lib_r_h, btn_lib_l, btn_lib_l_h, img_lib_bg and img_book_b. Each goes through GetObject and is cast to System.Drawing.Bitmap. The names ending in _h are probably the hover states of the buttons. Each string's summary comment quotes the Japanese text so the message is readable from the call site.

I could instead put the message literals straight into the forms and load the pictures from files beside the executable. I'm not doing that. Literals would scatter the wording across forms. Loose image files could go missing at run time. Keeping everything in the resource manager also keeps the culture lookup in one place.

Some edge cases matter. GetString returns null when the resource file has no entry with the matching name. The Bitmap cast of a null object also yields null, not an error. So the names in the resource file have to match these property names exactly, or the shelf will show empty dialogs or draw nothing. ExistFileText, NoFile, DeleteText, NotWriteData and NotDelete each contain a {0} placeholder, so callers must pass them through String.Format with one argument, the file path or the book title. DeleteText and DeleteTitle are probably used together as the text and caption of a yes/no confirmation. The bitmaps come back as a new instance on every call, so callers can dispose them.

Other files have to change with this one. The matching .resx needs an entry for every name, and the image files must be embedded. The bookshelf form has to use the new strings for its message boxes and the bitmaps for its background and buttons. This file is tool-generated, so if it is regenerated later, the .resx has to already hold these entries or the hand additions will be lost. The CoverTextSetting dialog, the UpdateDialog and the single-instance ActiveProcess helper that land alongside this work keep their own dialog text inline. They probably do not depend on these accessors, though that is worth confirming.

A test should check that every new string property returns a non-null, non-empty value, and that the five placeholder messages each format correctly with one argument. It should also load every new bitmap property and check the result is a non-null Bitmap. That catches a misnamed or missing resource entry before a user meets a blank dialog or an undrawn shelf.